Reading a linked record through the foreign-key navigation properties on WsFidelityGetStatement, and on similar models, crashes whenever the key points to a row that no longer exists or was never saved. Loading, listing or serializing such a record then fails entirely. A missing parent should simply come back as null, so the rest of the record can still be used and callers can handle the gap.

Today the WsFidelityApiWsFidelityApiFK and CustomerBankAccountCustomerBankAccountFK getters check that the key is at least 1, run the DTO lookup by EntryID, and index the result with [0]. When the lookup returns no rows, indexing an empty collection throws, probably an out-of-range exception. So one dangling key breaks the whole object. The fix is to take the first element or null with FirstOrDefault, which needs a System.Linq using at the top of the file. I prefer it over SingleOrDefault because that would add a new failure on duplicates, which a by-EntryID lookup presumably never returns. It also reads more simply than an explicit Count check in every getter. The same [0] pattern appears in many sibling models, including the WsNibssppApi, WsEcoApi, WsRmtFirsPmtHdr and WsUbnAuthorizationToken getters, so I am applying the same change across all of them.

One consequence is that a null result is not cached. The null-coalescing assignment runs the query again on every access while the row is missing. That is acceptable, but worth knowing. Callers that dereference these properties without a null check still need a look. A test should point a key at an EntryID that does not exist and assert that the property returns null instead of throwing. It should also check that a valid key still returns the record and that a second read returns the same cached instance.